The report parameter item type used across the challan and invoice screens is being renamed from WeldanoItem to AmisysItem. Call sites that build report parameter lists still use the old name, so they need to follow the rename. The parameters passed to each report must stay exactly the same.

In the challan list print path, the code reads DMFactor from the company INI. It reads the "ChallanList" section, key "MaxCounter1", and falls back to "20". It then builds a List<WeldanoItem> with four entries: HeaderVisible, FooterName, DMFactor and strIds1. That list goes to RV.ParameterList, and RV.Show() is called. The report viewer's ParameterList and the combo item code in other forms probably expect the renamed type. Once the type carries the new name, this list no longer compiles. The same pattern appears in the Transaction and GInvoice forms, including the rate-list combo cast.

I prefer a straight type rename over aliasing the old name, so only one name stays in use. Parameter names, order, the constructor arguments (0, value, 0) and the INI default all remain as they are. A quick check should confirm that the challan report still receives the same four parameters and that DMFactor still defaults to "20" when the key is missing. I still need to look for any leftover references to the old name in files I haven't touched.